The `RenrotecMessage` constructor now takes the message priority before the sending device id. The gift card transaction message factories here (activation, reload, cashout, refund and sale) still pass the device id first and the priority last, so they no longer match the constructor. Every factory in payment management should build its messages with the current argument order. Each message must keep its topic, event, Normal priority, device id, session and source. That keeps the project building and stops any message going out with a mixed-up device or priority.

Each of the five static factories here builds a `RenrotecMessage` the same way: `CreateActivationMessage`, `CreateReloadMessage`, `CreateCashoutMessage`, `CreateRefundMessage` and `CreateSaleMessage`. Each first prepares a payload string with `PrepareMessagePayload`. It then calls the constructor with `RenrotecTopic.PaymentOut`, the event for that transaction, `sendingDeviceId` and `MessagePriorityType.Normal`, in that order. An object initializer then sets `SessionId` from the response and `SourceId` from `sendingDeviceId`.

The constructor's parameter order has changed, so the priority now comes before the device id. I can only infer the reason. The likely one is that the device id is meant to become optional or defaulted, and that only works in C# if it is the last parameter. Whatever the reason, these calls now pass a Guid where an enum is expected and an enum where a Guid is expected. The compiler will reject them, so the mismatch won't slip through as a silent misbinding. I still want every call site corrected, not just the ones that happen to fail first.

The fix is to swap the last two arguments in all five calls. The result is topic, event, `MessagePriorityType.Normal`, then `sendingDeviceId`. I considered two alternatives:
- Named arguments would make the calls independent of order. However, none of the sibling factories use them, and mixing styles across the payment code would be odd.
- An extra constructor overload with the old order would avoid touching callers. But it leaves two ways to build the same message and undoes whatever the reordering was for.

A plain positional swap matches what the other payment factories are getting, so the whole module reads one way.

Nothing else about these messages should move. The topic stays `PaymentOut` and each event argument stays exactly as it is today. The initializer still sets `SessionId` and `SourceId`, and the payload preparation calls are untouched. The priority stays Normal for all five factories here. In the cash and deposit paths I must keep Medium and High respectively, and not flatten everything to Normal while editing. The Guid/enum type difference means a half-done edit won't compile, which is a useful guard. I should also check for any caller passing an integer literal 0 as the priority, since that could convert implicitly to the enum.

Other places construct this message type too. These include the gift card response factories for authorization, capture, sale and refund, and the credit card response factories. The cash payment `CreateMessage` and the deposit-applied message need the same swap. After that I'll search the whole solution for remaining `new RenrotecMessage(` calls with the old order. Test projects and any queue or service code that builds messages would probably surface as build errors once the constructor is in place.

A test for each of the five factories should build a message from a known device id and a `GiftCardTransactionResponse` with a known session id. It should then assert several things:
- The topic is `PaymentOut` and the event is the expected one.
- The priority is Normal.
- The device id and `SourceId` both equal the supplied Guid.
- `SessionId` matches the response.

That pins down that the swap did not cross the two values. It also guards against a later constructor change quietly reassigning them.